The layer settings view, and a number of other tools and commands, read colour and profile values through members whose names say nothing, such as `asgi()` on the base colour and `aedy` through `aeeh` on the printability profile data. The same goes for bounding-box helpers used for size, centre, corners and anchors. Anyone maintaining the shading or alignment code has to trace each member back to learn what it returns, which makes mistakes easy. I want these members to have descriptive names everywhere they are used, with no change at all to rendering, snapping or layout behaviour.

In this view, the object colour comes from `c1.asgi()`. Judging by the uses, that call takes the three colour components out of a wider value. When the object is highlighted, the view scales that colour by 1.2 and passes it through `Vector33.asyn` with a constant. Selection then overrides the result. Further down, the printability block takes `gv.Value` and pushes its fields into the shader parameters. `aeeg` and `aeeh` go to the low and high printability colours through `ApplyOffset`. The seven fields `aedy` through `aeee` go, in order, to `ProfileParam1`–`ProfileParam7` through `ajai`. `aeef` goes to `ProfileColor`. The problem is only readability: the field order is the only thing that ties a member to its meaning.

I am renaming the members where they are defined rather than adding aliases or wrapper properties. Aliases would leave two names for each value, and the opaque one would keep showing up in new code. A real rename lets the compiler find every call site. The bounding-box accessors (size, centre, min/max, anchor, bottom corners, copy, translate) and the xyz setter on the matrix rows get the same treatment. So every file that uses them, such as the importer, the nesting layout, the pixel-grid snapping and the orient tools, has to be updated in the same change. Other names like `ajai`, `asyn` and the `dje_` components stay as they are for now. What each of them does is still unclear, and renaming them without understanding them would be guesswork.

The one real risk is getting the mapping wrong. The seven profile parameters must keep their order, and the low and high colours must not be swapped. Because the fields share a type, a mix-up would still compile. A test should check that the uniform values sent for the profile parameters and colours match the source data one for one. It should also confirm that highlighting still scales a 0.5 component to 0.6 before `asyn`, and that selection still replaces the result.